The result grid in the valve tool misbehaves when the user clicks in it. A click on a column header re-sorts the rows, but a row's number is meant to be its position in the result table, so the selected valve and the copied rows can stop matching what the user sees. A click below the last result, where a new-row line would be, can add an empty row that the calculation never produced. The grid should show only the calculated rows, in calculation order. Ticking select boxes and copying to the clipboard must still work.

Right now dgResult is a DataGrid bound to m_dtResult, and sorting is left at the grid's default. The table's DefaultView allows new rows, so the grid draws a new-row line under the results. A click on a header reorders the view while code elsewhere probably goes by row position, so the number in a row and the data behind it can come apart. A click on the empty line adds a row to the bound table, and Copy can then pick it up or miss the row the user ticked.

The cause lies in the grid's defaults, so I set dgResult.AllowSorting to false where the grid is built. I set m_dtResult.DefaultView.AllowNew to false right after the table's columns are created. Building a custom read-only view or grid would be heavier than this. These two settings say what the grid is for: it shows results and nothing else.

The catch is that Mono's DataGrid fails when rows are added to a bound table whose view has no new-row line. That happens on every calculation: GetProductDataValues in the expansion path and GetProductDataMagValues in the magnetic-valve path both fill m_dtResult while it is bound. So in both places I clear dgResult.DataSource before the fill and bind m_dtResult again right after it. The check on m_dtResult.Rows.Count for "no valve found" still reads the table, so it is not affected. If other code paths also add rows to m_dtResult, they still need a look. The table style's column mapping should survive the rebind, but I want a test to confirm that.

The tests should click the header of the comment column and then check that grid[2, 1] still holds the row expected at that position. A second test clicks twice below the last row of an expansion result. The binding count must stay at 6, and Copy must report that no row is selected. Then a first click on a select box should make its cell the current one, and a second click should tick it. A further click on the last row's cell must not leave the table with more than 6 rows. Copy must then put exactly one line on the clipboard, starting with TBE-3.5-404.